When the audio manager starts, it matches each configured sound to an animation in the scene's animation player. Today it fetches every animation player in the scene and loops over all of them, but only ever acts on the single player it already holds and that the per-frame logic uses. The extra scene-wide lookup and the nested loop add start-up cost and make the matching hard to read and easy to misjudge. Matching should give exactly the same animation index as now, against that one player, without the redundant scan.

At start-up the manager fills `player` with `FindObjectOfType` and also fills `players` with `FindObjectsOfType`. Then, for every sound `j` in each `soundData` entry, it loops `w` over `players`, and inside that loop it only does work when `player` is set and `candidate == player`. In that case, if the entry's `playerIndex` is still below zero, it walks `player.animationList` by `z` and each animation's `sounds` by `x`, and records `z` as `playerIndex` on the first reference match. After each candidate it breaks out of the `w` loop once `playerIndex > -1`.

So every candidate that isn't `player` is skipped without doing anything, and the one that is `player` runs a search that only reads `player` and never `candidate`. The outer loop changes nothing except how long the work takes. The comment already says it: only the player field that `Update` uses is searched, so `playerIndex` always refers to its animation list. The array exists only to be iterated and filtered back down to `player`. `FindObjectsOfType` is a scene-wide search, so paying for it at start-up buys nothing.

I'll drop the `players` field, the `FindObjectsOfType` call and the `w` counter. The search guard becomes simply `player` being non-null and `playerIndex < 0`, and the `z`/`x` search runs directly against `player.animationList`. The inner break on a match and the break out of the `z` loop once `playerIndex > -1` keep their meaning. The code hints at another option: search every candidate and record which player matched. But `playerIndex` is a single index into one animation list, and the comment ties it to the player `Update` uses. Widening the search would change behaviour and the data model, so the comment's contract stays as it is.

Edge cases line up. When there is no animation player, `player` is null; the old code skipped every iteration and the new guard skips the search, so `playerIndex` is left untouched either way. When there are several players, only the one `FindObjectOfType` returned was ever searched, and that remains true. It is hard to see how `player` could be non-null while missing from the array, so I don't expect any difference there. Because the `playerIndex < 0` check is still made per sound `j`, an entry stops searching once any of its sounds matches, as it did before. The rest of the per-sound setup around the search is unchanged: the applied-scales struct before it, and the from-volumes and the desired-volumes after it.

Other code probably doesn't touch `players`, since it is private. I still need to search the file to confirm nothing else reads it before deleting the field, and the same goes for `w`. The `z`, `x` and `y` locals stay. Everything else in the start-up routine should stay as it is.

A test should pin the resulting `playerIndex` values. When a sound appears in the player's animation list, `playerIndex` should equal the index of the first animation containing it, even when later animations also contain it. When no sound matches, `playerIndex` should keep its prior value. With no animation player in the scene, nothing is assigned and nothing throws. With two animation players, the index should refer to the list of the one held in `player`. The volume arrays should be filled from each sound's `volume` as before.